In builds without WPF, loading this UI style class still asks the Eto platform whether it is WPF just to decide that the borderless-cell and visible-scroll-bar styles are null. Those builds should get null for both without consulting the platform at all, so the class loads cleanly where no platform is set up.

Today BorderlessCellStyle and VisibleVerticalScrollBarStyle are initialised by checking Platform.Instance.IsWpf, which returns a style name on WPF and null elsewhere. Because they are static auto-property initialisers, that check runs as soon as anything touches the class, even just DefaultGridStyle. That includes non-WPF builds, where the answer can only be null. Where no Eto platform has been initialised, for example a test host running a plain WinForms loop, the lookup is probably where type initialisation fails.

I will wrap both initialisers in a WPF compile symbol. The non-WPF branch declares the properties with no initialiser, so they stay null. The WPF build keeps the runtime check. DefaultGridStyle stays unconditional. I still need to confirm that the WPF build configuration actually defines WPF, or the WPF build would lose the styles.

A test should run a non-WPF build with no Eto platform set up. It should read all three properties, expecting null, null and "DefaultGridStyle", and the class should load without an exception.